When the Georgia 700 tax report is saved, the club's existing GA_700 and GA_K1 records are deleted before any transaction starts. If the recalculation or the later inserts fail, the club is left with no tax record at all. The old records should stay in place unless the new ones are written, so that a failed save never wipes out saved tax data.

Right now the save routine runs two deletes first. One removes rows from ICA_TAX07_GA_K1 where tga2_club matches the club. The other removes rows from ICA_TAX07_GA_700 where tga1_club matches. Both run on bare commands, outside any transaction. After that, CalculateReportGA runs, and only then does club.DB.BeginTran() open the transaction that wraps Insert700_GA(rt) and the loop over K1s. So any exception thrown by CalculateReportGA, by the insert of the 700 row, or by one of the K1 inserts leaves the deletes committed while the new data never arrives. The club's saved return is simply gone.

The fix is to move both deletes inside the try block, after BeginTran and ahead of Insert700_GA. Delete and insert then commit or roll back together. This also means the calculation runs before anything is touched, so a failure there changes nothing at all. I keep the SQL and parameters exactly as they are, and cmd becomes a local inside the try, which looks fine as long as nothing after the block uses it. I still need to check that the rollback path in the catch or finally really undoes the work on failure. A test should force a failure during the insert and confirm that the prior 700 and K1 rows for the club remain.